The item generation code is hard to read because several local variables have names that misdescribe what they hold. In the extra-stat roll, a value named as a "divider" is really the upper limit passed to the random roll for ability power, damage, health and defense. The recipe debug loop uses a generic placeholder name, and the weapon tooltip builder calls its title "MainThing". Please rename these locals so each name says what the value is. Gameplay behaviour, roll ranges and tooltip output should stay exactly the same. This is a readability cleanup only.

In `ItemExtraStat`, the method that rolls a bonus stat picks a rarity branch from 0 to 4. Each branch sets a local from the item level: `LvL / 5`, `LvL / 4`, `LvL / 3`, `LvL / 2`, or `LvL` itself, clamped so it is never below 1. That local is then passed as the second argument to `rnd.Next(1, ...)` for `BonusAp`, `BonusDmg`, `BonusHp` and `BonusDefense`. Nothing is ever divided by it. It is the ceiling of the roll, after the level has already been divided. Calling it `HpApDmgDivider` makes a reader expect a later division and hides how the stat scales. `HpApDmgMax` describes how the value is used. I keep the `HpApDmg` prefix so it still matches the other stat-specific names. Defense also uses this value, but widening the prefix would add churn without making anything clearer.

I am only renaming. I am not pulling the five near-identical rarity branches into a shared helper, even though the repetition invites it. That refactor would touch the hasStat thresholds (4, 9, 16, 47, 66) and the other stat cases I am not changing here. It is also where a behaviour change could slip in by accident. A pure rename can be checked line by line against the old branch structure. I also leave the per-branch initialisation and the `<= 1` clamp exactly as they are.

One thing to flag without acting on it: `rnd.Next(1, max)` in .NET treats the upper bound as exclusive. The new name should not be read as "inclusive maximum". Whether the roll ranges are intended is a separate question that probably deserves its own look. This cleanup must not change them, so every call keeps the same arguments in the same order.

The other two renames are smaller. In `Recipe.GetRecipe`, the loop variable `VARIABLE` looks like an editor template placeholder that was never renamed. Since it iterates `thisRecipe`, which is a `List<Item>`, `item` is the natural name. The loop still only logs `GetName()` for each entry and returns `thisRecipe` unchanged. In the `Weapon` tooltip builder, `MainThing` holds `GetName()` and becomes the title passed to `ToolTipInformation`. `weaponName` says exactly that. The lvl_stats list and the constructor arguments stay the same.

Scope is contained. All three are method-local variables, so no other file or serialized field can refer to them. Unity serialization only sees fields, not locals, so no saved data or inspector references are affected. I still need to make sure I rename every occurrence within each method. In `ItemExtraStat` that means the assignment, the clamp, and all four `rnd.Next` calls in each of the five branches. The compiler will catch any I miss, because the old name will no longer be declared. I should also check that `item` does not shadow a field or parameter in the `Recipe` class.

Because behaviour should not change, the useful test is a regression check rather than a new feature test. With a seeded `Random`, rolling extra stats for a fixed level and each rarity should give the same `BonusStatsString` before and after the change. That run should also confirm that low levels still clamp the ceiling to 1. The weapon tooltip's title should still equal `GetName()`, and `GetRecipe` should still return the same list instance.